The localization code in eWarehouse.Master builds every stored-procedure parameter list with an explicit `( DbParameter)` cast in front of each `GetParameter` call. The casts do nothing, because the lists are already `List<DbParameter>`. They also use odd spacing and trigger redundant-cast warnings. This makes the parameter blocks for the localization list, localization data, resource save/delete, ERP culture code and language setup calls noisier than they need to be. They should read as plain `GetParameter` calls, matching the style used elsewhere. Runtime behaviour must not change.

Each localization method in this class creates a `DBHelper`, either `dbHelperMau` against the app database or `dbHelpererp`. It fills a `List<DbParameter>` with `GetParameter` results and passes the list to `GetDataSet` or `GetDataReader` with a stored procedure name. These procedures are `GetLocalizationList`, `GetLocalizationData`, `SetLocalizationList` and `GetERPCultureCodes`. Every one of those `GetParameter` calls is wrapped in `( DbParameter)`. The cast is written with a stray space inside the parentheses. It sits in front of each element of the collection initializer.

That cast only makes sense if `GetParameter` returned something wider than `DbParameter`. Before I strip it, I check the declared return type on `DBHelper.GetParameter`. Removing the cast only compiles if that type is `DbParameter` or derives from it. Other helpers in the project already call `dbHelper.GetParameter(...)` straight into a `DbParameter` list without a cast, so this is probably already the case. I still confirm it, so that I am not depending on something like an `object` return that happens to work at runtime. If the return type were a provider-specific subclass, the implicit reference conversion handles it just the same.

Since the cast is a plain reference conversion with no user-defined operator in the picture, taking it out changes nothing at runtime. The list receives the same objects in the same order, with the same parameter names from `DBParameterLocal` (and `DBParameter.Company` in the ERP culture-code call). The values are also the same, including the empty-string placeholders. One example is the delete path, which passes `""` for `ResourceKeyList`, `ResourceValueList` and `IsForMobileWebList` and the real `deleteList` for `DeleteKeyList`. Two of the save paths pass `""` for `DeleteKeyList`.

I considered leaving the casts and only fixing the spacing, or suppressing the warning. Neither helps a reader. The cast suggests a type mismatch that does not exist, and anyone copying the pattern keeps spreading it. The cleanest option is to leave the initializers as bare calls. Trailing commas and the blank line inside some initializers are harmless, and I leave them as they are rather than widen the edit.

The same kind of tidying is going through neighbouring master-data files at the same time. That includes dropping `(DbParameter)` there too, replacing the `Sys` alias for `System.Convert` with `Convert`, and removing `.ToString()` after `JsonConvert.SerializeObject`. I keep this file to the cast removal alone. That way every hunk is mechanically checkable, with no logic touched in the sync, save, delete or language-creation flows. I also search the file for any remaining `(DbParameter)` or `( DbParameter)` occurrences so none are left half-done.

For verification, the build is the main check. It must compile with the casts gone, and the redundant-cast warnings for this file should disappear. Beyond that, a test around these methods should pin down that the parameter list handed to the helper still contains the expected names and values in order. For the delete variant of `SetLocalizationList`, that means four blank or user entries plus the delete list. For `GetLocalizationData`, the language code and last sync date should still come from the dictionary. If existing integration tests cover fetching and saving localization entries, they should pass unchanged.